When no tag separator settings have been saved, or they cannot be loaded, the default separators are left as they are and do not get the real newlines a successful load gives. Tag output then differs depending on whether settings exist. Also, a settings file that fails to parse stays open.

The load routine builds an XmlSerializer for SaveTagSeparator, opens a StreamReader, deserializes, closes the reader and hands the result to SetTagSeparator. Going by the wanted behaviour, SetTagSeparator is probably where the separators get their real newlines. The earlier try block, probably the startup load, has an empty catch. When it fails, this.separator keeps its defaults and never passes through SetTagSeparator, so it still lacks the real newlines a load would give. The fix is to call SetTagSeparator(this.separator) in that catch. That sends the defaults down the same path as loaded values, instead of writing a second newline conversion that could drift from the first. I still need to check that SetTagSeparator accepts the current object safely, since it gets its own instance back.

In the load routine, Close is skipped whenever Deserialize throws on a corrupt file, so the handle leaks. That can probably block a later save. Wrapping the reader in a using block closes it on both success and failure. Tests should check that the defaults look the same as after a save and reload when no file exists, and that a malformed file can be overwritten afterwards.